When the trial licence has run out, the application shows "Trial licence expired!" but still lets the user in. The expiry decision also looks at the wrong day count. An expired trial should be judged correctly and should actually block access, not just show the message.

In this branch the code builds TrialDate, subtracts it from CurrDate and stores the result in days2. The condition that follows, however, tests days1 > 29 alongside days2 < 0. days1 comes from an earlier computation, so the upper bound is checked against the wrong value. Both that branch and the catch block only assign Msg. They leave AccessGranted as it was, so the caller probably proceeds as if access were allowed, with only the message set. I'll compare days2 on both sides of the condition, and in both places that set the expired message I'll also set AccessGranted = false.

I could instead return early or throw. Setting the flag matches how the surrounding code reports its outcome, and it keeps Msg available to whatever displays it. The catch path needs the same treatment, because a date that fails to parse is treated as expired. A test should cover a trial date within range, one past the limit, one in the future, and one that cannot be parsed. In each expired case it should check that Msg and AccessGranted agree.